The payment status code calls its repeated status checks "pooling" when it means "polling". The misspelling appears in the argument type passed between payment screens, in the child view model that waits for the payment result, in the service it relies on, and in the members of each. Reviewers and newcomers read it as resource pooling, which it is not. The wanted outcome is consistent "polling" naming across the payment flow: the web payment page, the confirmation screens, the Blik flow and the payment strategies. Behaviour must not change.

Today PaymentWebViewModel derives from BaseViewModel<PaymentPoolingArgs>. In its constructor it builds a PaymentPoolingViewModel through the IoC provider and sets itself as that child's ParentViewModel. Prepare hands the args to the child and reads TransactionLink from parameter.Response. ViewDestroy forwards to the child, and CloseCommand simply reuses the child's CloseButtonCommand. None of this is wrong. The problem is only the name: "pooling" suggests resource pooling, while the child actually polls payment status until a fifteen-minute timeout runs out.

I am doing a straight rename and not adding aliases or obsolete shims. Every consumer is inside the app: the navigation calls in the payment strategies, the Blik view model, and the PaymentConfirmationViewModel base. Keeping the old names alongside the new ones would only carry the confusion forward. The args type, the child view model, IPaymentPollingService, private members such as _statusPollingTimeout and RunGetPollingResultTask, and the public StatusPollingTask all get renamed. The file holding the child view model moves to match its new class name. In this file I change the base type argument, the public PaymentPollingViewModel property, the Prepare signature and the five places that use the property.

The public property name is the risky part. Platform views or bindings probably refer to PaymentPoolingViewModel by string or by expression, and string-based bindings would fail silently at runtime, not at compile time. I still need to search the iOS and Android projects and any binding descriptions. The same goes for the IoC registration of the service interface. A test should confirm that navigating to PaymentWebViewModel still prepares the child's PaymentId from the response, that the page sets TransactionLink, and that CloseCommand is the same instance as the child's CloseButtonCommand.